The Action_Result enum in Contracts now uses new member names. Success is spelled in lower case as success, and there is no Request_Action_Failure. The MQTT reading-quality code still uses the old names, so it no longer builds. The error strings it produces also need to match the new naming.

In this file, ReadingQuality objects are built from Enums.Action_Result names through ToString(). In one method, a status equal to desiredVal gives Success, and the final else branch gives Request_Action_Failure, both with SystemIdentifierCode.eHes. In another method, a first registerValues entry whose successCode is "1" gives Success. Those members have been renamed or dropped, so these references break. The fix is to map Success to success and to map the general failure to other_reason, which looks like the closest catch-all. The sibling Solrifen quality check makes the same mapping, so the two files stay consistent.

I am only changing the enum members. The eHes and SolrifenVee codes and the branch logic stay as they are. Because ToString() is used, the stored error text changes from "Success" to "success". Anything that compares that text probably needs a look. Tests should assert that the matching status yields "success", a non-matching one yields "other_reason", and successCode "1" yields "success".